When a correction file is loaded for a company that already has a charter capital record, a registry-holder (RDA) record or a charter official-type record, the loader adds a new record but writes the incoming data over the first existing one. The old data is lost and the new record stays empty. The same fault appears in both format loaders. Data from the file should land in the record created for it, and existing records should stay as they are. Otherwise corrections quietly corrupt a company's history and leave blank entries behind.

In this loader, three blocks follow the same shape. The first handles СвУстКап, the second ДержРстрАО and the third ДокПолУчрЮЛ. Each calls AppendTyped on a collection of UpUL (Capital, RDA, CharterDolgnType) and ignores the result. It then reaches for the data through index 0: UpUL.Capital[0], UpUL.RDA[0] and UpUL.CharterDolgnType[0]. The comments above the capital and RDA blocks already admit the problem. Index 0 is the first record, not necessarily the new one.

The cause is simple. Writing to [0] is correct only while the collection starts empty. On a first registration that holds. On a correction where capital or an RDA holder already exists, the amounts from DesCapitalOrDolya go out into Capital[0]. So do the OGRN, INN, IdVidObj and closed-access status for RDA[0], and the DolgnType for CharterDolgnType[0]. Each of these overwrites earlier data. Meanwhile the freshly appended record keeps only default values.

I could index by Count - 1 after the append, but that ties correctness to how the collection orders its items. AppendTyped already hands back the record it created, so I'll keep that reference in a local: capital, rda, charterDolgnType. I'll write every field through it. Out parameters on capital.Summa.Value, capital.SummaChisl.Value and capital.SummaZnam.Value work the same way they did with the indexed form. The ErCode check and the errMes text stay as they are. So do the Item1-to-1, otherwise-2 mapping and the ОгрДосСвSpecified check.

Inside the new RDA record I still append RULObj and ClosedSved and then address them at [0]. Those are child collections of a record that was just created, so they should be empty at that point and [0] should be the appended child. I'd still like to confirm that a new record from AppendTyped starts with empty child collections. If it does, the nested indexing is fine. Taking the return value there as well would be a small further tidy-up, but it isn't needed for correctness. The empty-collection case behaves as before, because the new record is also the first.

The other format loader, the one reading файл18002 into recUL, has the identical pattern in its capital, RDA and CharterDolgnType blocks. I'll fix it the same way so the two loaders don't drift apart. The stale comments in both files that describe the overwrite need rewording to say the appended record is filled. I should also search the project for other AppendTyped calls followed by [0] writes. These three are probably not the only ones, and each one deserves a look.

A test should load a correction into a company that already has one capital record with known values. It should then check three things: the first record is untouched, a second record exists, and that second record carries the parsed roubles and kopecks. The same checks apply to RDA, covering OGRN, INN, IdVidObj 202 and the closed-access status when the flag is present, and to CharterDolgnType with both the Item1 and the non-Item1 values. A second test with empty collections should show that the results match the earlier behaviour. Both loaders need this coverage.